Each of the service test classes keeps its own private copy of the same small helpers. SapPostingTests, ProfitTests, SapSincronizacionTests and MovilTests each carry one or more of them: a parameterized statement runner with a hard-coded connection string for the SAP or PROFIT catalog, a "call and convert to DataSet" wrapper, a "call and take .Value" wrapper, and a loop that fills a new row with each column type's empty value. The copies have already drifted apart, and the settings bootstrap differs from class to class. I want one shared set of helpers on the common Servicio test class, and every test class using it, with test behaviour unchanged.

SapPostingTests declares a Sap connection string constant pointing at 127.0.0.1,1433 with the SAP catalog. Its private EnSap builds @p0, @p1… parameters and returns ExecuteScalar. Cliente seeds company settings by reading GetParametrizacionSelectAll. If table 0 is empty, it adds a row with empty values per column type (empty string, False, today, or 0) and saves it through CreateUpdateParametrizaciones. Fila and several call sites wrap Servicio.Llamar in Servicio.ComoDataSet by hand.

The sibling classes repeat all of this with small differences. SapSincronizacionTests has an EnSap that is a Sub calling ExecuteNonQuery. ProfitTests has EnProfit against the PROFIT catalog, plus private Tablas and Valor wrappers. MovilTests has Llamar, Nueva and its own Ajustes. The empty-row expression alone appears in at least four places. That duplication is the whole problem: connection details and bootstrap logic each live in several files.

I am moving these onto Servicio as shared members. Servicio.EnCatalogo takes the catalog name first, then the SQL and values. It returns the scalar so that queries like SELECT CardName or SELECT DocTotal still work, and callers that only insert can ignore the result. I chose a catalog parameter over separate EnSap and EnProfit functions because the two differ only in Initial Catalog, and another back end would otherwise need yet another copy. Servicio.Tablas(Metodo, args) and Servicio.Valor(Metodo, args) replace the local wrappers. Servicio.Fila(table, name, value…) adds the typed-empty row and sets the named overrides; ProfitTests uses it for TasaDolar = 10 and CodigoAlmacen = "P7A", and SapSincronizacionTests calls it with no overrides. Servicio.Ajustes() takes over the "seed settings once if empty" step that Cliente and MovilTests carried.

There are edge cases. Merging the Sub flavour of EnSap into a scalar-returning function is harmless for INSERTs, since ExecuteScalar still runs the statement. Assert.Null on a missing ORIN DocEntry depends on ExecuteScalar returning Nothing when there are no rows, and EnCatalogo keeps that behaviour. The shared Ajustes must guard only on table 0 being empty, as Cliente did. ProfitTests and SapSincronizacionTests keep their own Ajustes because they also need warehouse rows in table 1. The shared version should not quietly add warehouses, or it would change what those classes see. Tables passes its ParamArray straight through, so Fila("...", Argumentos) keeps forwarding correctly. In SapPostingTests the file-local Fila(Metodo, …) returning a DataRow now sits beside a Servicio.Fila with a different meaning. That is acceptable because calls to the shared one are always qualified.

Some things still need a check. The SqlConnection/SqlCommand usage and imports in SapPostingTests can likely go once EnSap is gone. Whether Imports System.Data.SqlClient is used anywhere else in the file needs a look. MovilTests' remaining calls to its old Llamar must become Servicio.Valor. The Servicio class itself needs the new members, with the connection string built from the catalog name using the same host and credentials as today.

No new tests are needed, since this is a refactor of test support code. The existing facts are the check. The SAP posting flow should still see the customer name in OCRD, 116 in OINV, 58 in ORIN, DocStatus "C" after the cobro, and two OJDT rows. The failure-path test should still get Nothing for the nonexistent credit note. All four classes should pass against the same database as before.